The camera's cosine ease-in-out for position and look-at movement computes its angle in two statements that reuse the same variable, first holding a 0–1 fraction and then degrees. This is confusing to read. The angle should be computed in one expression so the code plainly shows the 180-to-360-degree mapping, with behaviour unchanged.

Right now, in both the position and the look-at branches, `degree` first holds `positionMoveFrameCnt / positionMoveFrame` (or the look-at equivalents) as a fraction. The next line turns it into an angle by scaling by 180 and adding 180. So for one statement `degree` holds something that isn't degrees. The comment above says the angle runs from 180 to 360 degrees, and a single expression matches that directly. I'm folding the two steps into one assignment. C# evaluates the division before the multiply, left to right, so the result is the same float value. I could add a separate local for the fraction instead, but that just adds a name the rest of the method doesn't need.

The casts to float on both operands stay, so this is still float division, not integer truncation. The weight formula, the interpolation of X/Y, and whatever guards elsewhere prevent the frame total from being zero all stay as they are. Both branches get the same edit so they stay parallel. A test would check that the weight is 0 at frame 0, 0.5 at the midpoint and 1 at the final frame for both position and look-at.